Updating or inserting a message type fails, or stores the wrong date, when the process runs under a culture such as en-US. The SQL receives OperDate in the culture's own format, but TO_DATE expects a fixed layout. Message type saves should work in every culture.

In the MQ data-access class, UpdateMsgType and the insert path put OperDate into the SQL text with string.Format, passing Escape(messageType.OperDate). That relies on DateTime's default ToString, which follows CultureInfo.CurrentCulture. The comment I'm adding says the SQL wraps this in TO_DATE, which probably expects a fixed pattern. Under en-US the month comes first and the time uses AM/PM, so the database cannot parse the value or reads it wrongly. The fix is to format OperDate explicitly as "yyyy-MM-dd HH:mm:ss" with InvariantCulture at both call sites, the update and the insert, before escaping. I'd rather not switch everything to bind parameters here. The class is built around format strings plus Escape, so an explicit format is the smallest consistent change.

It's still worth checking that the TO_DATE mask in the SQL templates matches that pattern. The existing test updates LifeTime and OperDate and reads the row back. I'll run that part under en-US and restore the original culture in a finally block, so the round trip of Date.AddDays(1) covers the culture dependence.